In the playlist rule editor, when the rule type is Genre, the value dropdown sometimes leaves out a genre. This happens when the first genre in sorted order is spelled the same as the last artist in the library. A library whose last artist is "Unknown" and whose only genre is "Unknown" offers no genre hints at all. Every distinct genre should appear as a hint.

The hint builder for the key-value dropdown walks the library twice. The first pass goes over artists and skips duplicates by comparing each trimmed, upper-cased name with lastArtist. The second pass goes over genres, ordered by upper-cased trimmed genre, and reuses the same lastArtist variable for its duplicate check. It is never cleared between the two passes, so the genre loop starts out believing it has already seen whatever the last artist was. If the first genre matches that value, it is dropped. The fix is to reset lastArtist to an empty string before the genre loop. A separate genre variable would also work, but resetting keeps the change to one line. Empty genres are already filtered out, so an empty starting value cannot match a real genre.

The regression test in the playlist-editor tests needs a library that triggers the bug. It uses two tracks, "Dancing Queen" by ABBA and "Untitled" by Unknown with genre "Unknown", so the last artist and the only genre are both "Unknown". The test switches cbRuleType to Genre, captures the ddlKeyValue items, and then goes on with the existing Artist/ABBA rule flow. It asserts that the genre hints are exactly "Unknown", which pins down both the missing entry and the absence of extras.